The export-upload block and the PDF file import block are hard to read because their local names mislead. The export request code uses names with a trailing "2" (boundary2, rs2, sb2, buf2 and so on), which suggests a second request that doesn't exist. The PDF import code refers to "pictures" and "imageurl" even though it handles PDF files listed under PDF_FILES. I want these locals to have plain names that match what they hold, with the requests sent, files moved and console messages staying exactly as they are, so the code can be maintained without confusion.

In the export section, the code builds a multipart POST to exportPath. It makes a boundary string from DateTime.Now.Ticks, writes each entry of exportFormValues between boundary lines using a Content-Disposition template, writes a closing trailer, and then reads the response in 8192-byte chunks. It decodes those chunks as UTF8 when extension is "xml" and as iso-8859-1 otherwise. Most locals in that path have a "2" suffix: boundary2, boundarybytes2, rs2, formdataTemplate2, key2, trailer2, sb2, buf2, encoding2, decoder2, chars2, tempString2 and bytesRead2. The suffix probably came from copying a similar block elsewhere. Inside this scope it means nothing, and it makes a reader look for a first request that isn't there.

The PDF import path has the opposite problem. It selects "//PDF_FILES" nodes, splits each InnerText on '|', and collects file name and path pairs. Later it transfers each one that already exists in importFolder, using a uri built from filesServerUrl, and moves it to importedFolder. The variables are still called picturecolumn, pictures and imageurl, as if the code dealt with images. I'll rename them to filecolumn, pdffiles and fileurl so the names match the data.

This is a rename only. I'm choosing it over pulling the multipart-writing code into a shared helper. A helper might look tempting if a similar block really exists elsewhere, but it would change structure and call paths, and that is more than the readability fix I'm after. The names I pick are the obvious unsuffixed ones (boundary, rs, sb, buf, encoding, decoder, chars, tempString, bytesRead, trailer, key, formdataTemplate). formitem, formitembytes, stream and response already have suitable names and stay as they are.

The main risk is C# scoping. A local cannot reuse the name of another local declared in the same or an enclosing scope. So before dropping the suffixes I have to check the whole enclosing method for existing declarations of boundary, rs, sb, buf, encoding, key and the rest, and also check any outer block that contains this try. If the "2" names were added precisely because the unsuffixed ones are already taken somewhere that encloses this code, the rename won't compile and I'll need different names. Sibling blocks that don't enclose this one are fine. A name like encoding could also collide with a field or a using-alias. That wouldn't cause a compile error, but it could make reads confusing, so it's worth a quick look too. On the import side, filecolumn, pdffiles and fileurl need the same check. I also need to catch every use of imageurl, including the File.Move target and both Console.WriteLine messages, so that nothing still points to the old name.

Nothing outside these blocks should need to change. All the renamed identifiers are locals. The literal strings stay the same: the "//PDF_FILES" XPath, the "Imported: " and "Error transferring file: " messages, the form field names and the boundary format. So the output text and the wire format are unaffected.

For verification, the first check is that the project builds, since that catches any scope collisions. After that, a test should pin down that the multipart body sent for a given exportFormValues set is byte-for-byte the same as before, apart from the tick-based boundary. It should also confirm that the decoded response text is unchanged for both the xml and non-xml extension cases. For the import side, a small XML file with a PDF_FILES entry holding several '|'-separated paths should still give the same list of name and path pairs, and should still print the same console lines.